In the test harness, simulating a UI button's On Click only works when the named object is already active. In the rebuilt HomeScene, popups such as the store, the not-enough-coins panel and the daily reward panel start inactive under Canvas. A button whose On Click is GameObject.SetActive on one of those panels therefore fails with "No active object named …", so tests cannot open the panels the way a player does. Such calls should find the inactive panel and open it.

Right now Call resolves the target with GameObject.Find and throws if that returns null. That mirrors Unity, where Find only sees active objects. But the inspector wiring a real scene uses references the panel directly, so a real button can open an inactive panel. The scene builder now creates StorePanel, NotEnoughCoins and DailyReward inactive, which means SetActive(true) through Call can never reach them. I keep GameObject.Find as the first attempt. Only when the target's component part is "GameObject" do I fall back to a recursive search by name under each of Engine.Roots(), matching active and inactive children alike. I limit the fallback to that case because a component method on an inactive object is something a test should still have to open first. Because the search needs the component part, I split target before resolving the object.

The search is depth-first and returns the first match. Duplicate names, like the per-day "btn_Add" children, are ambiguous, but panel names are unique. A missing name still throws the same message. A test should show that a GameObject.SetActive call with true on an inactive panel activates it, and that a component call on an inactive object still fails.